The custom-drawn checkbox glyph gives no visual sign when the control is in its intermediate (indeterminate) state. It looks unchecked, so users cannot tell it apart. That state needs a distinct look, a dark filled square within the box, matching the usual indeterminate convention.

In the glyph drawing code, after the check mark is drawn (it restores g.SmoothingMode and disposes checkPen), the only other state handling is the mixedState block. That block paints a blue vertical LinearGradientBrush over tmpRect, and only when the button is not ButtonState.Inactive. Nothing reacts to the intermediate flag, which is probably already passed into this method, so an indeterminate box renders like an empty one.

I'll add a separate intermediate branch just before the mixedState block. It draws an outline one pixel outside tmpRect and fills tmpRect with SystemColors.ControlDarkDark, disposing both the pen and the brush. Using a system colour rather than the mixed gradient keeps it clearly different from the mixed look. Unlike that block, it does not check for Inactive. I still need to check where intermediate gets set and whether it can be true together with mixedState, since mixed would then paint over it. A test should render an intermediate box and confirm the dark square appears.